A tree-details view model's icon sometimes shows blank when the model already has its icon loaded, for example when the same model is shown by a new view model. Loading can also throw when the icon bitmap cannot be frozen. The view model should always show the model's loaded icon, without crashing.

The Image getter calls InitImage only when _modelBase.IsIconLoaded is false, then returns _image. If the icon was already loaded on the shared model, perhaps by another view model instance, InitImage never runs for this instance. So _image stays unset and the view binds to nothing. The simplest fix is for the getter to set _image from _modelBase.Icon when the icon is already loaded, so the model stays the single source of truth. I set the field directly rather than going through the private Image setter, because that setter would probably raise a change notification from inside a getter.

In InitImage, _modelBase.Icon?.Freeze() throws when the bitmap cannot be frozen, for example if it is built from a non-freezable source. Checking CanFreeze first avoids that while still freezing when possible. A test should build two view models over one model and check that the second returns the same icon, and also cover a bitmap that cannot be frozen.